The advertising controller works, but its local names make it hard to follow and review. Several are meaningless or misleading: step counters for a page number, "action" for a query string, numbered temporaries like filename2, dt1 and dt2, a "video" path for image and Flash uploads, and a variable spelled aDvertising that is easy to confuse with the model it fills. There are also one-use temporaries and conversions that add noise. I want the paging, details, save, upload, date and delete code to read clearly, with behaviour unchanged for users.

Today `Index` reads the optional `id` into `iStep`, maps zero to one as `step`, and passes that with a string called `action` (really the "?Search=" query fragment) to `PagingController`. The details action queries `udv_Advertise` three times by `AdvID`, storing each result in a one-use local (`maDanhMucbyId`, `LoaiQuangCao`, `loaiViTri`) before putting it into `ViewData` or converting it to a string. It then loads the row again through `GetArticlesComment` into `aDvertising` and copies its fields onto the model. The upload branches name the timestamp `filename`, the real name `filename2`, and the target `pathToSaveVideo`. `GetDate` parses into `dt1` and `dt2`, and the delete loop uses `temp` for each checked id.

Nothing here is wrong in behaviour. The problem is that the names hide intent, and that slows review and invites mistakes. So I will only rename, inline and drop redundant conversions, and keep every query and session write in the same order with the same effect. The names become `requestedPage`, `page`, `param`, `storedAd`, `ngayDang` for the formatted release date, `timeUpload`, `filename`, `fullPath`, `releaseDate`, `expireDate` and `advId`.

I could go further and fetch the advertisement once in details instead of three `SingleOrDefault` calls plus `GetArticlesComment`. But that changes how an unknown id fails. Right now the first dereference throws and the catch sends the user back to the list. I'd rather leave that for a separate change. Inlining the one-use temporaries keeps the same three queries and the same throw point. `IsFlash.ToString()` on the nullable still gives an empty string for null, so the "False"/"True" checks still preselect neither type. The `Convert.ToDateTime` for the release date stays as it is, and its result stays unused, as now.

In the save path I drop `Convert.ToInt32` and `Convert.ToBoolean` around `advertisingModel.DisplayOrder`, `AdvWidth`, `AdvHeight` and `IsActive`. This is only a no-op if those model properties are plain `int` and `bool`. The details action assigns `Convert.ToInt32(...)` results into them, which suggests they are, but I need to check the model class. If any of them is nullable, the assignment would either fail to compile or lose the null-to-zero/false default that `Convert` gives. I keep the conversions when reading from the entity, because those columns are probably nullable.

The naming needs care in two places. Renaming `filename2` to `filename` means the timestamp must get a new name first, or the two will collide in the same block. Both upload branches, image and .swf, must change the same way so they stay symmetric. `ngayDang` is also the name of `GetDate`'s parameter, but that is a different method, so there is no conflict. The lambda capture in delete must point to the renamed local.

No other file needs to change, since only locals are renamed and the public action signatures stay the same. A test should check several things. `Index` with a null or zero id passes page 1 and the "?Search=..." fragment to paging. Details for an existing id fills `maDanhMuc`, `loaiViTri` and the flash or image file name exactly as before, and an unknown id still lands on the list. A saved upload keeps the "name_yyyyMMddHHmmss.ext" pattern under UserUpload/Advertisings. `GetDate` still throws on input that is not dd/MM/yyyy and stores the parsed dates in session and on `quangCao`.